The incidents calls in the mobile app still target the old "/api/Incidents/..." routes, which the backend no longer serves in that form. Status, incident detail and assignment requests need to reach the backend's current incident endpoints so the incidents screens load and assigning works again.

IIncidentsApi declares three Refit calls on the old routes: Status goes to "/api/Incidents/Status" with the status string passed as a plain parameter, Incident goes to "/api/Incidents/{id}", and Assign posts to "/api/Incidents/Assign" with an unannotated AssignIncidentBM. The backend now exposes lowercase routes under "/incidents". On those routes the status is part of the path, so the fix is more than a prefix rename. I'm moving Status to "/incidents/status/{status}" so Refit substitutes the argument into the path instead of appending it as a query string. Incident becomes "/incidents/{id}", and Assign posts to "/incidents/assign".

I'm marking the Assign model with [Body] so it is explicitly serialized as the request body, matching the other API interfaces I'm updating at the same time. The incidents service should also create the client with AppSettings.RefitSettings, so the body is serialized the way that setting configures. A test should pin down the resolved URLs, especially that the status value ends up in the path, and that the assign payload is sent as the body.